The project no longer builds against the IL2CPP interop API it now references. Calls to `il2cpp_gc_wbarrier_set_field` use the argument names `objectHandle` and `srcObject`, which the binding no longer accepts. Calls to `il2cpp_runtime_invoke` pass the exception slot by `ref` where the binding expects `out`. This affects property setters in `SeasonPassManager` and its nested types, as well as interface wrappers and providers in other files. Every call site should compile against the current binding and behave exactly as before. Reference-field writes must still go through the GC write barrier, and native exceptions must still be rethrown.

Each reference-typed property setter in `SeasonPassManager` and its nested classes follows the same steps. It gets the native pointer with `Il2CppObjectBaseToPtrNotNull(this)`, computes the field address from `il2cpp_field_get_offset`, and calls `il2cpp_gc_wbarrier_set_field` with named arguments `objectHandle:`, `targetAddress:` and `srcObject:`. This covers `tier`, `__4__this` (in two places) and `cutscene`. The comment explains why the barrier is used instead of a raw pointer store: the native collector must see the new reference. The binding now declares its parameters as `obj`, `targetAddress` and `val`, so the old names fail to resolve and the build breaks. The same API shift shows up elsewhere: `il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter, so callers passing `ref exc` or `ref zero` no longer compile.

I am renaming the named arguments to `obj:` and `val:` and leaving `targetAddress:` alone, because only the first and last parameters were renamed. I could drop the names and pass the arguments by position. But the call mixes two pointers of the same type, so the names guard against swapping the object and its value without the compiler noticing. Keeping them is worth it. I am also not adding compatibility overloads with the old names. They would give the native entry point a second spelling and hide future signature drift.

For the `ref` to `out` switch in the other files, every exception variable is already initialized to `default` before the call. With `out`, that initialization becomes redundant but harmless, and `RaiseExceptionIfNecessary` still reads the value the native call wrote. The argument arrays (null, stackalloc'd, or built per call) and the virtual-method lookup through `il2cpp_object_get_virtual_method` stay unchanged. Any remaining call sites in other files that use the old names or `ref` need a search, because a single missed site keeps the build broken. Other interop helpers that may have had their parameters renamed in the same way also still need a look.

A test should first confirm that the assembly compiles. Beyond that, it should assign a managed object to one of these reference properties, for example `cutscene` or `__4__this`, and check that the getter returns the same instance. It should then force a GC and check again, which pins down that the barrier call still targets the right object and field. For the invoke paths, a method that throws natively should still surface as a managed `Il2CppException`.